The result-reporting code in the IS25 algorithm classes has local names that are misspelled or misleading, such as a programmed-bytes value spelled "progammed". This makes the code harder to read and search. Please tidy these names without changing the reported output.

In the IS25WJxxxF result method, I format Parameters.ProgrammedBytes as an eight-digit hex string into a local whose name drops an "r". I then trim it into the anonymous results object. The typo is confined to this method, so renaming the local to programmedBytes is enough. Its two uses are the declaration and the assignment into the results object. Sibling classes have similar naming problems, such as ocrIdString, str and fileSizeLeds, and I rename those in the same pass.

I keep the anonymous property ProgammedBytes as it is, even though it has the same misspelling. That property name probably becomes a key in serialized output, and something downstream may rely on it. Changing it needs its own look at consumers, not a cosmetic rename. A test should check that the serialized results still carry the same keys and values as before, including ProgammedBytes formatted as X8.